The startup code in Program's initialization adds the "locale" and "full_locale" settings to PABCSystem's configuration through heavy explicit casts. This makes simple setup hard to read. The two entries should be added plainly, without the casts, and the behavior should stay the same.

Right now, when Program.Initialized is false, the initializer sets it to true. It then adds "locale" = "ru" and "full_locale" = "ru-RU" to PABCSystem.PABCSystem.__CONFIG__. Each call casts the config to Dictionary<string, object> and casts the string value to object. After that come the module inits: __RedirectIOMode, GraphABC, then PABCSystem. The casts are only noise. I am assuming __CONFIG__ is already declared as a Dictionary<string, object> or something compatible that exposes Add(string, object), and I still need to check that declaration. If it is instead declared as object or as some interface, the plain calls will not compile, and I would have to keep one cast or change the field's type.

I keep the same keys, the same values and the same order. Both entries are still added before PABCSystem.__InitModule__, which probably reads them. A test should confirm that after initialization __CONFIG__["locale"] is "ru" and __CONFIG__["full_locale"] is "ru-RU". It should also confirm that the Initialized guard still prevents a second Add, which would otherwise throw on a duplicate key.